The chat's Logs tab stays empty during a battle. The battle log's lines, such as the opening line and hits, should appear under Logs, and ordinary chat talk should stay out of it, so players can review the fight from the chat panel.

The chat scene builder sets up the context-menu handlers and the chat views, but nothing feeds battle log lines into the message list for the Logs channel. So when the Logs tab is clicked, its message container probably has nothing to show. I plan to add a ChatLogMessagerListener under the chat panel. It gets the convergence, the messages model for ChatChannel.Logs, and the current-channel value, so the log's lines go into the list the tab already renders. That seems better than writing a separate view for the Logs tab, because the existing chat views already show a channel's message model.

The test enters a battle and swaps two cells so the rat attacks. It waits for "Rat hits hero for 10." in the battle log, then clicks LogsTab under the chat container. It then runs until the TextMeshPro texts under LogsMessages include both "Battle 501 begins." and the hit line. Asserting that "Hail, travellers!" is missing shows that chat talk is kept out of the Logs channel. The Logs helper returns an empty list while LogsMessages doesn't exist yet, so polling before the tab opens doesn't throw.